The XML doc comments on the PCAP NG major and minor version constants say the version is written into the "SBH". The PCAP NG block is the Section Header Block, abbreviated SHB. The comments should use the correct name so readers can match them to the spec and the file layout.

Right now the summaries on PcapNgMajorVersion and PcapNgMinorVersion say the value is written into "the SBH". The block that carries the major and minor version fields in PCAP NG is the Section Header Block, SHB. SBH looks like a transposition. Anyone reading the docs or searching the code for SHB will miss these two constants or get confused. Only the doc text needs fixing. The constant names and values (1 and 0) stay as they are, so nothing that writes the header changes.

A related comment in the log file helper, on the legacy-writer timestamp migration case, says timestamps are converted to UTC "at 2061". That phrase seems wrong, so I'm trimming that comment to just "UTC" as part of the same cleanup. These are comment-only edits, so no test applies. I'll probably grep for other uses of "SBH" to catch any left.